The stop-loss option has two faults. When it is built with a default stop type, it does not remember that default. When it is reset from saved values, it remembers the raw requested type even if that type could not be applied. Separately, a trailing stop with no points entered passes an empty value into the price calculation. The "default" stop type should always match the type actually in effect, and a missing trailing-points value should give a zero price rather than a failure.

Right now the constructor calls SetStopLossTypes and SetInitialStopType(defaultStopType) but never assigns _defaultStopType. Whatever relies on that field after construction, probably a reset or revert path, sees an unset value. The reinitialisation method assigns _defaultStopType = stopLossType before SetStopType runs. SetStopType probably adjusts the type or falls back when the requested one is not among the available types, so the stored default can differ from StopLossType. I'll capture StopLossType after each setter runs, in both places. That way the remembered default is exactly what the setter produced. I won't copy the incoming parameter, because that would bring back the mismatch.

In the price method, the early return only covers the case where PriceValue is present. Otherwise the code goes on to CalculatePriceFromPoints and uses PointsForTrailingValue, which is nullable and can be empty before the user types anything. I'll add a guard that returns decimal.Zero when it has no value. Tests should cover three things. After construction, the default equals StopLossType. After reinitialising with a type that isn't available, the default equals the resolved type. With empty trailing points, the calculated price is zero and nothing throws.